When a panel that opens Left or Top is opened a second time, its open position is computed from the rewritten off-edge margin instead of the margin it had originally, so it ends up in the wrong place. Every open should target the same position, computed from the original layout margin.

The open logic captures `this.Margin` into `_marginBackup` on the first open. Per the comment, that backup is later rewritten for Left and Top so that closes slide back to the off-edge position. The open target `to` is seeded from `_marginBackup`, though. So on the first open it starts from the real margin, but on later opens it starts from the rewritten off-edge value. The computed open margin then drifts, probably by the panel's own size.

I want to keep `_marginBackup` doing its close-target job, so I'm adding a second field, `_marginOrigin`, assigned at the same one-time capture and never rewritten. The open target reads from it. Resetting `_marginBackup` after each close would also work, but it would break the slide-back behaviour. A test should open, close and reopen for each `OpenDirection`, and check that the open margin matches across opens and that closing still reaches the off-edge margin.